Sync states are named inconsistently across the code. One view model marks an edited copy as ChangesMade, while other code uses Merged, ChangedOnPrem, ChangedOnPremises, Updated, New and other names. Each place should use one shared set of sync states, so that roll-ups, grouping helpers and the sync client agree on what an on-device edit means.

In this view model, the copy made from an existing item keeps the Id and the cloud timestamps but gets SyncStatus.ChangesMade. No other code treats that value as an on-device change. The grouping helpers IsChangedOnPrem, IsConflict and IsError only recognise CreatedOnPrem, ModifiedOnPrem and DeletedOnPrem, the three conflict states, and UploadError and DownloadError. The sync client switches on CreatedOnPrem and ModifiedOnPrem. So this copy needs ModifiedOnPrem to roll up into its parent and be picked up on upload.

I could call MarkAsModifiedOnPrem on AutomationEntity instead. But it also stamps LastModifiedOn, and it keeps CreatedOnPrem for items Azure doesn't know yet. Here I want the same direct assignment the variable collection view model uses. Every other old name (Merged, Error, Conflict, Unchanged, New, Modified) has to move to the new set too. While I'm in this file I'm also naming the initialValue argument to ToProperty. A test should check that the copy ends up ModifiedOnPrem and keeps its Id and cloud timestamps.